The container element code that holds decoded child items is hard to follow. Its locals carry names like `array`, `array2`, `num` and `length` that say nothing about what they hold. In `InsertChild`, the variable that is really the insertion position is called `length`. The sibling element classes have the same problem and also carry redundant numeric casts. I want these methods readable enough to review and maintain. Insertion order, reorder validation, encoded lengths, written bytes and exception messages must all stay exactly as they are.

The container class keeps its children in a plain array and rebuilds that array on every change. `InsertChild` starts from the current child count and, for ordered definitions, looks up the child's position among the schema's children. It throws "could not find … element in DTD" if the child is missing. It then walks earlier schema siblings backwards to find the end of the last present same-name run, skips any existing run of the child's own name, copies into a new array and records an `InsertChildChange`. The trouble is that the running insertion point is called `length`, the schema position `num`, the definitions `array` and the new array `array2`. A reader has to rebuild the meaning of every variable before trusting the ordering logic, and that logic is the subtle part.

My plan is a pure rename plus removal of no-op casts, with no restructuring. I could extract the schema lookup or the run-skipping loops into helpers, and the code almost invites it. But that would change the shape of a method whose exact semantics are what I most want to keep. The existing comments on the insertion rules already explain intent, and they read better against names like `index`, `schemaIndex` and `definitions`. So `length` becomes `index`, `num` becomes `schemaIndex`, `array` becomes `definitions`, and `array2` becomes `newChildren`.

The same treatment applies across the file. The name-filter method aliases `names` into a local `items` before calling `ContainsItem`, and that alias adds nothing, so I pass `names` directly. In child removal, the shrunken array becomes `remaining`. In the reorder method, the sorted copy used for the 0..n-1 check becomes `sorted`, with the comment adjusted to say "copy". The permuted result becomes `reordered`. The `ChildOrderChange` is still recorded with the old and new arrays before the swap. `GetAllowedChildren` gets `definitions`, `WriteTo` gets `idBytes` and `sizeBytes`, `GetContentSize` accumulates into `size`, and `GetEncodedLength` uses `idLength` and `contentSize`.

The edge cases are numeric. In `GetEncodedLength` I drop the explicit `(long)` casts. `idLength` is declared `long`, so the int `.Length` widens on assignment and the sum with the int size-prefix length and `contentSize` is computed in `long` as before. The sibling element classes need the same cleanup. Where their old code cast an int sum to `long` at the end, the new code returns the int sum and lets it widen implicitly, so the arithmetic is unchanged. Where `data.Length` was cast to `long` before being passed to `EncodeVarIntSized`, the argument probably widens implicitly to the same value, but I should confirm the parameter type. In the float element, `this.data[i] & 255L` already produces a `long`, and the float-to-double return widens implicitly.

What else moves: the binary and unknown element classes get the same `idBytes` and `sizeBytes` naming in their `WriteTo` methods. The streamed binary element's read helpers get `value`, `total` and `read`, and its `2147483647L` check becomes `int.MaxValue`, which is the same bound. Nothing in public signatures, thrown messages or recorded change objects changes, so callers should be unaffected. I still want a quick search for reflection or serialization that might depend on member names, though locals should not matter there.

Tests should pin the behavior a rename could quietly break. `WriteTo` output should be byte-identical for a nested container, and `GetEncodedLength` should equal the number of bytes actually written. For ordered containers, `InsertChild` should return the right index when no earlier sibling exists, when an earlier sibling run exists, and when same-name children already exist, and it should throw for an unknown id. Reordering should reject duplicates, out-of-range indexes and wrong lengths, and record the old and new order.